Outside development, the service exposes internal details it should keep to itself. EF Core logs parameter values, and API errors return the raw exception message and stack trace. CORS preflight requests can also fail once authentication is involved. These details should appear only in development, and CORS should work alongside auth.

Right now the pipeline calls UseRouting, then UseAuthentication, UseAuthorization, the Swagger UI and Elmah, and only then UseCors. ASP.NET Core expects CORS to sit after routing and before authentication and authorization. Otherwise a preflight or cross-origin call can be rejected before any CORS headers are added. I move UseCors directly after UseRouting and chain the rest behind it, ending with SetupRobots.

The DbContext pool always calls EnableSensitiveDataLogging. I pass it Environment?.IsDevelopment() == true, so a null Environment falls back to off. The exception filter uses the same check: outside development it returns a generic "服务错误" message and a null StackTrace, and the 500 status code stays the same. Tests should cover a preflight call to an authorized endpoint, and a thrown exception under both Development and Production, checking the Message and StackTrace fields.